When a new palette is applied to the adaptive shell, the page background updates, but the selected destination in the workspace rail keeps the old selection colour. A retheme should restyle the selection highlight too, so that the chrome stays consistent after a theme change.

ApplyPalette recolours BottomDock and the page surface and then calls RefreshSelectionChrome. I think that refresh probably reads its colours from the stored _composition, whose Palette is still the one passed to ApplyComposition. That would leave the reports destination border painted with the old SelectedBackground. The fix is to rebuild _composition with the new palette before the refresh runs. It has to be guarded on null, because ApplyPalette can be called before any composition exists. I prefer this to passing the palette into RefreshSelectionChrome because it keeps the stored composition in sync with the rest of the page. Whether other readers of _composition.Palette exist still needs a look.

In the test I change SelectedBackground to Navy alongside Surface. I then assert that the Border with the id example.shell.destination.reports in the workspace-rail region turns Navy. That check assumes reports is the active destination at that point in the test, which needs confirming.